The settings window falls over when no default audio device is reported, which happens while a device is being plugged or unplugged. With no default name, the lists come out wrong or fail, and choosing a selection crashes. In that case every device should be listed and the first one chosen. Other faults: camera preview frames that have been replaced are never released, so memory grows while the window is open. A closed window's model keeps reacting to device changes. Clearing the camera selection throws. A null camera list also throws. All of these should be fixed.

When the input list is filled, each recording device is skipped if its name contains the default device name, so the default device is not listed twice. The output list works the same way. If `defaultAudioDeviceName` comes back null, `Contains` throws. If it is empty, `Contains` is true for every name, so every device is skipped. Then the selection step runs `FirstOrDefault` against a name that matches nothing and gets null. The next line sets `IsSelected` on that null. That is why plugging or unplugging a headset can take the window down.

For the lists, I am adding a guard. A null or empty default name means "list everything". Only a real name filters. For the selection, I am falling back to the first entry in the list when no entry matches the default. That keeps the current behaviour whenever a default does exist. I considered skipping the selection when nothing matches, but the rest of the code assumes `SelectedAudioInputDevice` and `SelectedAudioOutputDevice` are set. Choosing the first device is what a user would expect anyway. In `GetSelectedCameraPath`, `FFmpegCameraManager.GetCameraDevices()` may return null, so I am adding a null-conditional before `FirstOrDefault`. The existing null check then returns an empty string.

Each camera frame creates a new bitmap and assigns it to `LocalVideo`, and the old bitmap is simply dropped. I need to release it, but not on the camera callback thread. The view reads the new frame on the UI thread and may still be drawing the old one. So I am keeping a reference to the previous bitmap and posting its `Dispose` to the UI thread after the assignment. That should run after the view has taken the new frame.

`Dispose` is currently empty. The model subscribes to the static `ConfigLoader.DeviceConfigSaved` and to `_deviceManager.DeviceChanged`. Because the first is static, a closed window's model stays alive and keeps updating its lists. I am unsubscribing both in `Dispose` and disposing the device manager, which the model probably owns. Nothing calls `Dispose` at the moment, so the window's close handler has to call it after `Close()`. The camera combo's selection handler also needs changing. When the list is emptied or the selection cleared, `SelectedItem` is null, and the handler currently dereferences it. It should stop the video and return without saving anything. After that, `SelectedCameraDevice` is null.

Tests should open the settings window, close it, and open it again. Then they should plug a device and check that the first model's input list has not changed, which shows the unsubscribe works. They should wait for a preview frame to be replaced and check that the old bitmap is released. They should clear the camera combo and check that nothing throws. A theory with a device manager that reports null and then "" as the default should confirm that every device is listed and the first is selected for both input and output. The saved config should name a device that no longer exists, so that path cannot rescue the selection.